When a notice is dismissed at startup, the dismissal is not written back to the events file. It is also lost when the main window copies an event, so the next launch nags again about events the user already dismissed. Dismissals should persist, and the main window should show a dismissed event as dismissed.

At startup the loop over evTable calls rec.Notify() and throws away its result, so ticking Dismiss only changes the record in memory. In the main window, the code that rebuilds the current event starts from a fresh new EventRecord() and fills it from the dialog. That drops fields the dialog does not edit, probably DismissDate among them. Notify apparently reports whether something was dismissed, so I will collect that result and write the table back to sInitialEventTable only when it is true. I will also copy currentRecord rather than starting from empty, which keeps the dismissal and any other hidden fields.

For this test I will give the Dentist event a DismissDate two days before its date. When the window lists it and selects it, lblDaysNotification should start with "Dismissed ". That checks that the dismissal is read from the file and shown, and not wiped when the record is rebuilt. The notice-dialog behaviour gets its own tests, using an OnModal helper that can keep running.